The UI code no longer builds against the current Data and Business layers. Some type names are now ambiguous between the two namespaces, some log-type enum members have been renamed, and the yes/no message helper now expects the kind of message to show. The screens need to compile again and behave exactly as before, with confirmations still presented as questions.

In this window the combo-cancel path builds a message from comboMix.Descricao. When quantidade is not zero, it asks CacheDados.ComunicacaoUsuario.ApresentarMensagemSimNao(msg) and returns if the user says no. Window_Loaded logs with TiposLog.Aviso before hiding the progress indicator. Both calls break against the updated layers. The helper probably now needs a TiposMensagem argument, and the enum member is spelled AVISO. ComboMix is probably ambiguous because both Melnorel.RenlaZa.Data and Melnorel.RenlaZa.Business are imported.

I'll add a file-level alias pointing ComboMix at the Data type instead of qualifying every use, which keeps the body untouched. I'll pass TiposMensagem.Pergunta because this is a yes/no confirmation, the same choice the PAA warning elsewhere makes. The quantidade != 0 guard, the early return and the log text stay exactly as they are. The other UI files need the same treatment: Externa becomes Externo, and clashing calls get a Business. prefix or an alias. What matters to check is that the project builds, that cancelling a combo with items still prompts, and that answering no keeps the combo data.